When the DeWu print page reports a failure, the caller gets the failure message first. About 8 seconds later it also gets a success report. This happens because the delayed success fires no matter what. Callers end up seeing two contradictory results for one print job. A print that the page reported as failed must produce only the failure, with no success report afterward.

Print calls Open_ForJs and invokes funTmsPrint in the page. The result arrives in one of two ways. The page can call showMessage, which sets resetEventInvokeScript and calls printSuccessCallback(false, msg, null). Otherwise InvokeScript wakes on the worker thread after Thread.Sleep(8000), sets the event and always calls printSuccessCallback(true, "", null). Nothing links these two paths, so a failure from the page is still followed by the assumed success. The page gives no signal on success, so I keep the 8-second timeout. I only need the timer path to know that a failure has already been reported.

I'll keep a printFailed field. Print resets it before each job, showMessage sets it, and InvokeScript skips the success callback when it is set. The field must be static, because the page calls showMessage on the instance that first loaded it, which may not be the one printing now. An instance field would miss that. A failure that arrives after the 8 seconds still reports both results, and that case stays open. A test should have showMessage fire during WaitPrintResult, then wait past the 8 seconds, and assert that the callback saw only false.